When another window briefly comes in front of the seal switch diagnostic screen and then goes away, the screen stops following the seal switch. It keeps showing a stale position until it is closed and reopened. Returning to the screen should resume live updates.

Right now frmSealDiag_Deactivate clears m_ButtonsAlive and disables tmrUpdate. Its comment says Load re-enables the timer. But Load runs only once per form instance, so after any deactivation nothing turns polling back on. The next Paint re-arms the buttons, but lblSwitchPosition never changes again. I could move the timer start into Paint, but Paint fires for many reasons unrelated to focus. Activated is the event that pairs with Deactivate, so I'm adding a frmSealDiag_Activated handler that sets tmrUpdate.Enabled = true, wiring it up beside Deactivate, and fixing the comment. Enabling an already running timer on the first activation is harmless.

The same defect probably exists in the trips, analog card and keypad diagnostic forms, so they need the same pairing. The test should deactivate and then reactivate the seal form, flip the SEAL register, and expect lblSwitchPosition to follow it to UNSEALED.